When InfrastructureEstablished fails while building the port's business logic, the error is logged but the phase is never completed. That leaves the diagnose port stuck in that phase. A failed setup should still be logged, and the port should then move on and not hang unfinalized.

InfrastructureEstablished wraps the business-logic setup in a try block. The success path reaches FinalizeState. The catch block logs the exception through Log.Error with the method name and then returns early. Because of that return, FinalizeState is skipped after any failure. The comments even say so: they describe leaving the port unfinalized as the intended outcome. That behaviour is the bug. Whatever drives the phases probably waits for the port to finalize, so one exception during setup blocks the whole sequence.

I'll keep the log call and the early return, which still skips the rest of the success path. I'll add a call to FinalizeState(-1) in the catch before returning. I'll also update both comments so they say the phase is completed even on failure. I'm assuming -1 signals an error state; what FinalizeState does with a negative value still needs a look. A test should throw during setup and check that FinalizeState runs exactly once, with -1. It should also check that the success path is unchanged.